Changing the language on the title screen does not update the visible texts at once. The button labels and the board texts keep the old language until something else redraws them. Labels should switch immediately, and boards opened later should show the chosen language. The state dump should show the start button's label so this can be checked.

The state summary in Program already prints the stored language and the localization entity's language. It does not print any text actually on screen, so a mismatch between the setting and what the player sees goes unnoticed. The scene builders create labels such as the start button's Text, the how-to-play titles and the board texts. Each label is to get a component that redraws itself when the language changes and whenever it is enabled. Redrawing on enable is what covers boards instantiated after a change, which a broadcast on change alone would miss.

In the summary, next to the language, I am adding the rendered text of TitleButtonObj/StartButton/Text under ui.m_TitleUIObj. That puts the visible result in the dump, not just the setting. Tests should cover several cases. Switching to Korean must show "새 게임" at once, and a how-to-play board opened afterwards must show its Korean title. Relaunching with the save kept must keep the Korean label. Arabic must fall back to "New Game".